The invoice list's filter fields still use the old way of marking which fields belong to the advanced filter. Other filter view models now flag those fields consistently. The invoice list is out of step with them, and it will not work against the unified field constructor.

The invoice list should mark these fields as advanced filter fields: customer, product, deposit, the from/to document dates, payment method, deadline and currency. Fiscal number and deposit description should stay plain text-match fields. The filter panel should then treat invoices the same way as every other list.

In the invoices view model, the lazily built list of FilterableViewField<InvoiceItem> has two kinds of entries. A few entries match text against MixedFilterString, such as item.FiscalNumber.Contains(MixedFilterString) and item.DepositDescription.Contains(MixedFilterString), and they pass no flag. The rest are selection filters on an id or a date: CustomerId, ProductId, DepositId, StartDate, EndDate, PaymentMethodId, DeadLineId and CurrencyId. Each is written as "value is null, or the item matches it", and each passes showInDropDown: true.

Across the filter view models the constructor flags are being brought to one vocabulary. Elsewhere, isOnAdvancedFilter and includeOnInnerKeys give way to isAdvanced, and isOnMixedFilter gives way to isActive. The selection-style fields in the sales order rows filter now carry only isAdvanced: true. The invoice fields flagged with showInDropDown have the same meaning: they are not free-text matches, they are driven by picked values. Once the flag is unified, the old named argument probably stops compiling, and in any case it should no longer be the thing the panel reads.

I will therefore swap showInDropDown: true for isAdvanced: true on those eight fields, keeping the named-argument form. I could drop the names and pass the flag by position, as the base constructor call in another view model now does with a bare true. But these constructors take a predicate, a label and possibly several booleans, and a bare true would hide which flag is meant. I am also not reshaping the predicates. They already handle the null case and simply pass everything through when nothing is picked. The odd resource key on the customer field, Entities.ProductStock.Properties.Holder.Label, is left as it is, since changing labels is outside this task.

There are a few things I still need to check. FilterableViewField may be a separate type from FilterableField, and I need to confirm it exposes an isAdvanced parameter. I also need to confirm its default for that parameter is false, so the fiscal number and deposit description fields stay out of the advanced set without an explicit flag. Whatever UI code used to read the dropdown flag to build the panel has to read the advanced flag now; otherwise these fields vanish from the panel or land in the wrong place.

I also need to grep for remaining uses of showInDropDown in other view models, since this file is probably not the only caller. The XAML or base filter logic that separates mixed-text fields from advanced ones may assume particular defaults, so it needs a look too.

A test should pin down several behaviours. First, the invoice field list exposes exactly the eight selection fields as advanced, while fiscal number and deposit description are not advanced. Second, the mixed text filter still narrows invoices by fiscal number and by deposit description. Third, with every id and date left null, no invoice is filtered out. Fourth, setting a single advanced value, such as a CurrencyId or a StartDate, narrows the list through that field's predicate. That last case should include an invoice dated exactly on the start date, which must stay in because the comparison is greater-or-equal.